Backing up a local repository to a file leaves no file at the destination path, even though the backup is built and the call reports success. Repository objects also cannot compare their configuration summary with a server's the way the client can. Both should work.

Right now the backup routine fills a zip-file object with the producer IDs and document types and calls BackupDocuments on it. It then returns true without ever writing the result to destFileName, so the archive is built and thrown away. I'll write zfile.Contents, FileSize bytes of it, to a freshly created destFileName, but only when IsError says BackupDocuments succeeded. Otherwise a failed backup would leave behind a partial or empty file. Any I/O exception gets caught and recorded through SetLastError with ErrorMsgCannotWriteFile and the path, which keeps error reporting in the same style. A test should check that the file exists with the expected bytes, and that an unwritable path sets the error.

For comparison, the client's CompareRepositories is tied to its own GetObject. I'll move that logic into an internal static form on EgdCfgClient that takes any IEgdRepositoryReader. This repository, the device class and the dictionary-backed store can then each delegate to it instead of copying the logic. A test should confirm that a repository gives the same diff result as the client for the same server reader.